When an RTF table has a cell that spans several columns horizontally, saving the document to RTF and loading it back should keep every later cell in its own column. The spanning cell should still report its span, and text placed to its right should stay there. The round trip has to keep table layout intact.

The only thing I am adding is a round-trip test in this test class, so the RTF writer and reader stay as they are. The worry is that a cell merged across columns may not survive save and reload. On reload, the cells after it could shift left, or the span could collapse. I build a 2×3 RtfTable and give each column a different width (100 + 10·c) so that column boundaries can be told apart. Then I call SetMerged(1, 2) on the top-left cell, put "right" in [0,2] and "below" in [1,2], and save to a MemoryStream as FileFormat.Rtf.

After loading with LoadFromRtf, I use the existing Walk and Text helpers to find the single RtfTable. I assert three things: MergedColumns is 2 on [0,0], "right" is still in [0,2], and the unmerged second row still has "below" in its last column. If the test fails, the writer or reader code will need a look. I have not yet confirmed where spans are written out and read back.